When the charger calibration is updated and sent, the heatsink and internal temperature gains are dropped. Whatever the user enters for those two gains never reaches the charger, which keeps its previous values. The update should send all seven gains along with the two temperature offsets.

Right now UpdateChargerGainData copies only some fields from newSettings into myChargerCalibration before sending the record: ChargeVoltageGain, UtilityCurrentGain, UtilityVoltageGain and the others just above them, plus HeatsinkTempOffset and InternalTempOffset. HeatsinkTempGain and InternalTempGain are never copied. The outgoing record therefore carries whatever temperature gains were last received, not the ones the user just set. The doc comment hides this by saying "the gains" while the list is actually incomplete.

The fix I'm choosing is to copy the two temperature gains next to their offsets. I'm not going to replace the whole record, because the comment says the other calibration fields keep their last received values, and that rule should still hold. I'll also reword the summary to say seven gains and two offsets. The test should build a ChargerCalibrationRecord with distinct HeatsinkTempGain and InternalTempGain values, call the update, and check that the sent frame contains those values. I still need to look at how the record is packed into the frame to find the right word positions.